Our code that talks to the MFP always sends the same hard-coded application ID, "FXCSTABrowser", when it starts a scan job or changes the start-key status. A device registered under any other application ID therefore gets requests that do not match its registration, so scanning cannot be deployed there without editing code. Every job and start-key request should carry the application ID configured for this instance. While in this area, the parameters of the fax XML generator are also misleading: one is documented as the device IP but holds the sender's user ID, and another has an opaque name.

Three places build device requests, and each sets ApplicationID to the literal "FXCSTABrowser". Two of them build a StartJobRequest: the scan-start handler and the method that takes an applicationNo argument. The third builds a ChangeStartKeyStatusRequest. The application number is already variable in all three. The first reads it from mScanServer.GetApplicationSettingInfo for the session, the start-key request uses the mMfpApplicationNo field, and the other job request gets it from its caller. Only the ID is fixed, so a deployment registered under a different application ID sends an ID that does not fit its number.

I want all three to read one instance value, this.mMfpApplicationId, sitting next to mMfpApplicationNo. I could instead move the literal into a shared constant. That would remove the duplication but still fix the ID at build time, and the point is to let each deployment set it. I still need to check where mMfpApplicationId is declared and populated. If it can be null or empty when one of these requests is built, the device gets a blank ID, which is worse than the old default. So the initialization path has to set it before any session can start a job, and it probably should fall back to "FXCSTABrowser" when nothing is configured, so existing installs keep working.

In GenerateXml, the comment on uid says it is the MFP device IP address, but the value is the sender's user id, so I am correcting the comment. obj2 is the FxObject whose fields fill the message settings: email notify, billing code, schedule, tracking, fail and success notification, hold, subject, note and priority. Renaming it to faxObject is only a rename and does not change behaviour. Callers pass it by position, so they should be unaffected, but any named-argument call sites would need updating. In a related file, the redundant cast on ApplicationSettingInfos goes away as part of the same tidy-up.

A test should set a non-default application ID and check that the scan-start StartJobRequest, the ChangeStartKeyStatusRequest and the StartJobRequest built from a supplied applicationNo all carry that ID. It should also check that the application numbers still come from their existing sources. A second case should cover the unconfigured path, so an empty ID is never sent.